The pairs in RebarSymbolBase that link a value to a group index are named after a "position number". The integer they actually hold is the rebar class, so the name misleads. The naming should say what the value really is, with lookup by that value working as before.

Today PositionPair stores an int called positionNumber and exposes it through a PositionNumber property with a private setter. FindPairIndex takes a positionNumber and uses a predicate with List.FindIndex over PositionPairs to return the index of the first pair whose PositionNumber matches. The value being paired with a group index is really the rebar class, so the name tells the reader the wrong thing. I rename the field, property, constructor parameter and FindPairIndex parameter to rebarClass/RebarClass. The logic stays the same: FindPairIndex still returns the first match, or -1 when there is none.

I rename rather than add a second property or a comment, because keeping the misleading name alongside the right one would only spread the confusion. PositionPair is a public nested class, so I still need to check that nothing else reads PositionNumber. Callers of FindPairIndex and of the constructor pass arguments by position and probably need no edit, but any named arguments would break. I could rename PositionPair itself too, but I am keeping this change narrow. A test should check that FindPairIndex finds a pair by rebar class and returns -1 for an absent class.